When parameters are synchronized to the shared library and the shared Parameters.sqlite3 already exists, the shared copy is removed first. If the copy then fails, the shared folder is left with no database. The error is also swallowed, so the user learns nothing. The existing shared copy should be kept intact on failure, and the user should see what went wrong.

Right now, if the shared Parameters.sqlite3 exists, the code deletes it and then copies the working database from databaseFolder into its place. The delete is only there because File.Copy without the overwrite flag throws when the target exists. The flaw is in the gap between the two calls. If the copy throws (source locked, missing, access denied), the shared file is already gone. The empty catch (Exception) then hides the failure, and the user gets no success message and no error either.

I'll drop the delete and call File.Copy with overwrite set to true. Then a failing copy leaves the old shared file where it is, and the existing-file branch needs one call instead of two. The catch will bind the exception and show ex.Message in a MessageBox, so the failure is visible. I'll update the comment to describe the new behavior. The same delete-then-copy pattern sits in the other synchronization handler that copies from path, so it gets the same fix. A test should pin down that a failed copy onto an existing target leaves that target unchanged and that the error message is shown.